A weekly mutual fund plan set to Sunday is checked against the wrong weekday. A Friday-to-Sunday range with Sunday picked is refused, even though a Sunday falls in it. Weekly schedules should accept exactly the ranges that contain the chosen day, Sunday included.

Today the weekly branch casts Schedule.WeeklyDate straight to DayOfWeek, where 0 is Sunday. The comment there says this only works if the week list's Order values follow that numbering. They don't. The list runs 1 (Monday) to 7 (Sunday). Monday through Saturday happen to line up with DayOfWeek's 1–6, but Sunday's 7 is not a defined DayOfWeek member. No date in the range matches it, so the plan is refused. Taking WeeklyDate % 7 maps 7 to 0 and leaves 1–6 alone. That is smaller than renumbering the picker's Orders, which other code probably reads. The Transfer views use the same direct cast, so the same fix goes there, and each comment should be rewritten to describe the 1-to-7 numbering.

A test should pick Sunday over a Friday-to-Sunday range, three inclusive days, and reach the confirm page. That pins the Order-7 case, which is the only value the modulo changes.